In the MoDuo Tower copy scene, switching the scene UI's side bar to the team tab and back to the copy-scene tab blanks the tower floor title and goal text, such as "[MoDuo Tower 1]" and "Defeat Tower Guard: 1/1". Players lose sight of their current floor and objective. Both labels should keep their text across tab switches.

In CopySceneStage, the refresh looks up a Tab_CopySceneStageDic row using pool.CopySceneId * 100 + pool.CopySceneStage. When no row exists, it clears m_Title and m_Desc and returns. The tower has no such row. Its labels are probably shared with TowerStagePanel, which fills them only when the copy scene starts. So when the side bar reopens the copy-scene tab, the generic stage refresh wipes the tower's text, and nothing writes it back. The fix is to return early without touching the labels when tabStage is null. I'll add a comment explaining that the tower panel owns the labels in that case. Writing tower text from CopySceneStage would couple the two panels, so I'd rather not. One edge case still needs a look: a copy scene with neither a stage row nor a tower panel would now show stale text from an earlier scene.

For the test, I'm extending Job21CopySceneTests. After the stage panel shows its goal, it gets SwitchMissionTeamUILogic's attribute list and clicks button 2 (the team tab), then button 8 (back to the copy scene). It then asserts that the title still reads "[MoDuo Tower 1]" and the goal still reads "Defeat Tower Guard: 1/1". The existing win-panel checks run afterwards as before.